The stream's Read implementation ignores the caller's offset and count. It writes from index zero of the buffer and sizes output by the whole array. It also turns leftover raw bytes into a string. Reads should honour offset and count and deliver leftover bytes unchanged. Callers that read into the middle of a buffer or in small chunks get corrupted or overwritten data.

Right now the Read path ends by calling TransformMessage(buffer, count, message, encoding). That method measures space with buffer.Length and writes from the start of buffer, so offset is never used and count is only partly respected. When there is something in _readBuffer, it goes through encoding.GetString and is re-encoded. That can change bytes and push past count, and I see nothing there that trims what was consumed.

For the _readBuffer branch I copy straight into buffer at offset, at most Math.Min(count, _readBuffer.Length) bytes. I keep the rest as a new, shorter _readBuffer and return the copied count. A leftover larger than count then comes out over several reads. For the message branch I have TransformMessage write into a scratch array of length count and then copy the written bytes to buffer at offset. Inside TransformMessage, bufferSize becomes count. I am not making TransformMessage offset-aware, because a scratch array keeps its internals unchanged. Whatever TransformMessage does when a message is larger than count still needs a look; I am not changing that. Tests should cover a nonzero offset, a count smaller than the array, and a leftover split across several reads with its bytes unchanged.